On the item category screen, if I add a new large category and delete it before saving, saving still writes its category paths to the database as hidden rows. A path that was never saved should simply be dropped, not stored and hidden. After saving, the only trace of the dropped category should be its name entry, with no item category rows pointing at it. A new row whose name was never typed in must also fail validation cleanly instead of throwing an error.

When a large category is added, the business layer builds its category paths with RowState set to E_RowState.Insert. The screen's delete handler loops over the matching item categories, sets HIDE, and then sets RowState to ModifiedRow unconditionally. Only after that does it check whether RowState is E_RowState.Undefined, the branch that deletes the focused row instead of hiding it. Because of the order, and because fresh paths start as Insert, that branch can never run. So an unsaved path is kept, marked hidden, and saved.

The fix has two parts. The business layer should create new paths as Undefined until they are saved. The delete handler should set ModifiedRow only in the else case, so it no longer overwrites that state. I considered special-casing Insert in the delete handler instead. But the handler already has an Undefined branch, so the clean route is to make the data reach it. I still need to check that save skips Undefined rows and that nothing else relies on new paths being Insert. While here, I'll reset m_IsHideValue before FillData after a save, since the refill probably reads it. gvCategory_ValidateRow also calls ItemName.Trim() with no null check, which throws on a new row whose name was never set; it needs a guard.

The test clears any leftover 'TB dropped' data and adds a large row. It validates the row, fires the focus change so the middle and small categories are listed, focuses the large grid, deletes and saves. It should then find exactly one PB_CategoryItem name and zero PB_ItemCategory rows joined to it. Afterwards it removes the name and reloads BLItemCategory so later tests start clean.